The flag quiz levels pick their flags and answer choices from the countries list by wrapping indices at a fixed 20. If the list holds other than 20 entries, levels either crash with an out-of-range index or never use the extra countries. Level generation should follow the real size of the list.

When `g.levels` is built, each of the 15 levels gets six flags whose country index is `(i + 3 * k) % 20`. Each flag's `Fr` answer choices use `(c + 7 * k) % 20`. The hard-coded 20 assumes `countries` has exactly twenty entries. With fewer, indexing `countries[c]` can throw. With more, the entries past index 19 never appear as a flag or a suggestion. The literal is just a stale copy of the array length.

I'll replace both moduli with `countries.Length`, so the wrap always matches whatever the list holds. I don't want a named constant, because that would drift again the next time someone edits the list. One edge case: an empty `countries` would make the modulo throw, but a flag quiz with no countries is meaningless anyway. For a test, I'd build the levels with a `countries` array that isn't 20 long. It should confirm that no index goes out of range and that every `countryFlag` and `Fr` entry comes from the list.